The simulation graph is drawn on a bitmap of a fixed 1001 by 500 pixels. That size does not match the picture box it is shown in, so the graph is scaled or clipped. The last bar should land exactly on the picture box's bottom-right pixel, and a test should prove it.

Right now CanvasBitmap is created as a field initializer with a hard-coded size of 1001 by 500. The comment on XPosition says Width-1 maps the last division to column 1000, which is the last column of that bitmap. But PictureBoxGraph has its own size, set in the designer. When the two differ, the image is displayed scaled or cropped, and the last bar does not sit on the visible edge. The cleanest fix is to build the bitmap from PictureBoxGraph.Width and Height in the constructor, after InitializeComponent. It cannot stay a field initializer, because the control does not exist yet at that point. I don't want to hard-code new numbers that happen to match the designer, because they would drift apart again. The XPosition comment also needs updating.

The test sets UpDownProbability to 0, probably so every unit decays and the last bar is drawn down to the bottom edge. It then shows the form and clicks ButtonRun. It asserts two things: the image size equals PictureBoxGraph.Size, and the bottom-right pixel is not white. Any code that relies on the 1001-wide bitmap still needs a look.